The stock chart misbehaves on some ordinary inputs. With fewer trading days than the Bollinger or RSI span, drawing throws instead of leaving those indicators at 0. With flat or near-flat closes at high prices, such as a constant 3000.25, the Bollinger bands and %B come out wrong instead of collapsing onto the close. When a chart's price range is small, for example 99 to 103, the value axis draws no labels at all. Every redraw also leaks pens, graphics objects and brushes. Charts should draw correctly in all of these cases without leaking drawing resources.

Several faults in the chart classes are independent, so I am fixing each where it arises. The Bollinger calculations in ChartGraphBolinger and ChartGraphBolingerP build a running window. In it, `sum` collects squared closes and `dist` collects the closes, both as `float`. For prices in the thousands the squares are around nine million, which is close to the limit of float precision. The standard deviation that follows, probably computed as a mean of squares minus a squared mean, then suffers cancellation. Flat closes can give a small nonzero or even negative variance, and the square root then gives NaN. Widening both accumulators to `double` fixes this. I also have to cast one operand to `double` before multiplying. Without the cast, `Close * Close` is still computed in float and only widened after the rounding has already happened.

The same two methods then allocate `newData` with length `dataList.Count - (bspan - 1)`. When there are fewer items than the span, the window loop starting at `bspan - 1` never runs, and that length can go negative, so the allocation throws. I am wrapping the allocation and the two `CopyTo` calls in a check that `dataList.Count >= bspan - 1`. When the counts are equal the array simply has zero length. `newData` is a local that nothing after the block reads, so I considered deleting it outright. The guard is the narrower change and leaves `calcData` untouched. With the guard in place, a short series leaves the bands at whatever `calcData` holds, which the tests expect to be 0.

The RSI setup loop runs `rpan` from 1 up to `rspan` and indexes `itmList[rpan]` without checking the length. A short series runs off the end. I am adding `rpan < itmList.Count` to the loop condition. Afterwards `aveU` and `aveD` can both stay 0. I still need to look at how the code that follows turns them into a value, so that the result is 0 rather than NaN from a zero-over-zero.

The missing grid labels live in the grid drawing code, not in this file. There the step `div` is an `int`, and `grid.Range / (height / 50)` is truncated before it is divided by `grid.Round`. A small range therefore gives 0, and the `div > 0` branch that draws the labels is skipped. Making `div` a float, and truncating only the count of rounds before scaling by `grid.Round`, keeps fractional steps. The stale test comment about `calcRound` for a 13.7 range also gets corrected.

On leaks: the graph classes create `Pen`s, `Graphics` objects from bitmaps, and `new SolidBrush(Color.White)` on every draw, and never release them. I am giving the line pen a name so it can be disposed. I am disposing `g`, `g2`, `p2`, `p3` and the canvas-side graphics and pens when drawing ends. Per-call brushes are replaced with `Brushes.White` and `Brushes.Black`, which are shared and must not be disposed. I considered `using` blocks, but explicit `Dispose` at the end matches the surrounding style with the least churn. The cost is a leak if a draw throws partway, which these fixes make less likely.

The tests should pin down each case. Constant closes of 3000.25 must put the Bollinger band on the close and %B at 0. A ten-day series must leave the Bollinger, %B and RSI rows at 0 instead of throwing. A candle chart over 99 to 103 must draw something in the label column. The existing pixel checks have to keep passing.